The filter list dialog is a near-copy of the attribute list dialog. It has its own list view, its own button-building helper and its own copy of the layout code, with the same button positions and sizes, anchoring and close behaviour. Any fix or layout tweak to one dialog has to be made again in the other, and the two can easily drift apart. I want the filter list dialog to share the attribute list dialog's layout and wiring. It should keep its own behaviour: list only user-editable filters, and create and edit them through the filter editor.

Today ManageAttributeListForm keeps DBLayers, Layer and lvValues private. Its single constructor stores the layers, runs InitializeComponent, sets the title from the layer's type name and loads the values. ManageFilterListForm derives straight from KryptonForm and repeats NewButton and an InitializeComponent that builds the list, the New/Edit/Delete/Close buttons and the form settings. It also has its own LoadFilters and SelectedCpt. The filter form is a clone, and that is the whole problem.

I'll make the filter form a subclass of the attribute form, and I'll avoid pulling a third abstract base out of both. The attribute form already holds exactly the shared shape, so this is the smaller move. To allow it, I split the constructor. A protected one takes only dbLayers, stores it and calls InitializeComponent. The existing internal one chains to it and then sets Layer, the title and the values. The protected constructor doesn't call LoadValues, so no virtual call reaches the subclass before its constructor runs. The filter form loads its list itself after base(dbLayers). DBLayers and lvValues become protected, and so does SelectedCpt. LoadValues and the three button handlers become protected virtual. InitializeComponent wires the buttons to those methods, so overrides dispatch correctly. The double-click wiring probably does too, but I still need to confirm that in the base InitializeComponent.

Because filters aren't AttributeCpt, LoadValues and SelectedCpt widen to DBCpt. Edit and delete in the base then cast SelectedCpt back to AttributeCpt, which holds as long as the attribute form only ever tags items with attribute components. The real edge case is that Layer stays null in the filter subclass. The base LoadValues, Manager() and all three handlers use it, so the filter form must override LoadValues and all three handlers, delete included, since the private Manager() cannot be overridden, and I'll check that. InitializeComponent sets Name to "ManageAttributeListForm", so the subclass has to reassign Name and Text after the base constructor. The imports for Drawing and Krypton in the filter file become unnecessary.

A test should pin down that the filter dialog lists only filters that IsUserEditableCpt accepts, with the passed filter preselected. New and Edit (button and double-click) should go through FilterEditor and refresh the list. The title should read "Manage Filter List". The attribute dialog should still show its layer's title and values and behave as before.